The CSD material check accepts certificate, key or password files that are symbolic links, even though signing with the same files fails. This lets a configuration pass validation and then break at signing time. The check should reject these files the same way signing does.

Today this method reads the CSD config. It runs AgentPaths.Guard on the config path itself and checks the environment, the demo flag and the expected RFC. It then reads the certificate, key and password files straight from the paths the config names, with no guard on them. A linked key file is probably rejected only further along, when signing opens it. So validation reports success for material that signing will refuse. I don't want to copy link-detection logic into this method. Instead I'll run the same AgentPaths.Guard on the value of each of the three properties, certificateFile, keyFile and passwordFile, before anything reads them. That keeps one definition of an acceptable path, and it fails before any bytes reach SatTestCsd.FromExternalForSandbox.

A null property still raises the existing "CSD incompleto." error through V, because V is evaluated before the guard runs. The test should replace the demo key file with a symbolic link to the real file and then assert that ValidateMaterial throws IOException. It should also cover any other related fixes that change alongside this one.